Several job test classes each carry their own copy of the same UI steps. One is opening the forge from its building's popup. Another is getting onto the world map from the main city, closing any tile popup already open, tapping a tile and waiting for its popup. The copies have started to drift: one waits on a different tile to be valid, one waits on different labels. I want these steps defined once, in the shared job steps, so every test reaches the forge and a map tile the same way.

Today the forge-opening sequence appears in several test classes. It taps the 540056 building's collider, waits for BuildingBlockPop, pauses 0.6 seconds, then opens Forge through building_function_1_btn. LayoutCityJobsTests has it as a private helper, and FaultsFourJobsTests and ForgeScrollsDesignJobsTests inline it. Tile tapping is a private TapTile in DataFourJobsTests. FaultsFourJobsTests inlines a variant that waits on tile 980100 instead of 1000100 and never closes an open WorldmapTile. I'll move both sequences into JobSteps, which already holds the shared Open helpers, and update the class comment to match. For the tile, I'll keep TapTile's logic: enter WorldMap only when not already there, close an open WorldmapTile first, then open WorldmapTile with the tap as the action. TapTile waited for any labels, and the Open overload that takes an action probably only waits for the window. I still need to check that. Callers that need a specific label already wait for it themselves.

The callers change with it. DataFourJobsTests drops TapTile. The profile test in FaultsFourJobsTests keeps only its own wait for player_name_desc. LayoutCityJobsTests loses its private forge helper. Its scrolls store test can reuse OpenThemes, which becomes internal, instead of repeating the store steps. The existing tests are the check: repeated tile taps in one session, the Help pages, Prison, the rally, and the forge detail tests should all still pass without exceptions.